The serializer has a Read routine for PlayerMessage.GCPushNpcMove but nothing that writes one, so this NPC movement push can be decoded but never encoded. That blocks anything that has to produce the message, such as a server-side sender or a test that round-trips it. What I want is for GCPushNpcMove to serialize in exactly the layout its reader expects, so that a written message reads back to the same values. Zero or false fields should cost no bytes, and any preserved unknown fields should survive the round trip, the same as the other message writers here.

Today the partial protoMsgSerializer class reads GCPushNpcMove through the routine just above the GCPushNpcSkill writer. That reader maps field numbers 1 to 17 onto npcId, unitId, linkId, floorId, the three current-position floats, isMoving, moveDirection, faceDirection, the three target-position floats, velocityCoefficient, velocity, moveMode and serverTime. There is no matching writer, so serializing the message has no per-type path. I want a Write overload that mirrors the Read field for field, and I'll put it next to the reader and ahead of the GCPushNpcSkill writer.

For the shape I'm copying the writers that already exist, such as the new BulluteInfo one and the GCPushNpcSkill writer that follows. First it checks the exact runtime type and calls ThrowUnexpectedSubtype for a subclass, because a subclass's extra members have no field numbers and would be dropped silently. Next it writes each field with a header and a value, skipping the field when it holds its default. Last, AppendExtensionData writes any unknown fields the instance kept. The class itself derives from ProtoBuf.Extensible, which is why that call works.

The wire types need care. npcId and serverTime are longs and go out as Variant through WriteInt64. unitId, linkId, floorId and moveMode are ints and go out as Variant through WriteInt32. isMoving goes out as Variant through WriteBoolean. The ten floats, namely the current and target positions, both directions, velocityCoefficient and velocity, must use Fixed32 with WriteSingle, since that's what a float reader accepts. A float sent as Variant would not decode. I'll check every field number and wire type against the Read above, because a mismatch only shows up when the value comes back wrong.

Skipping defaults works because a fresh instance already holds zero or false, so a reader that sees nothing keeps that value. One edge case is merge-reading into an existing instance. Fields absent from the stream keep their old values, so a zero the writer skipped won't clear a non-zero value already in the target. That behaviour is shared by every writer here. Another edge case is the float test: -0f compares equal to 0f, so it is skipped and reads back as positive zero. NaN is not equal to 0f, so it is written.

Beyond this method, the serializer's type dispatch probably has to send GCPushNpcMove to the new Write, and that still needs a look. I'll also check that the PlayerMessage class declaration has all seventeen members with the types I'm assuming. InnerMessage.NpcMapInfo starts with the same npcId, unitId, linkId and floorId fields and the same run of position and movement members, so if it needs a writer too, this layout could serve as a reference. I'm not changing it here.

A test should round-trip a GCPushNpcMove with every field non-zero, including negative longs and fractional floats, and assert that each value comes back. It should also check that an all-default instance writes nothing but its extension data, that a message carrying an unknown field keeps it through read and write, and that passing a subclass throws. It's also worth pinning the wire type of one float field and one long field at the byte level. That catches a Variant/Fixed32 mix-up directly instead of only through values that come back wrong.